The client's settings provider cannot be exercised from the new xUnit test project. When the client code runs inside a test runner, reading and saving settings does not use the test's own config file, so tests cannot supply or check values such as ports. Settings should always come from, and be saved back to, the config file of the app domain the code is running in. Ordinary program runs must keep working unchanged.

Today both GetPropertyValues and SetPropertyValues call ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). That call works out which file to open from the running executable. In the program, that executable is the client itself, so this is fine. Under a test runner, the executable is the runner's host, so the provider probably opens the host's config, or none. The userSettings/NatClient.My.MySettings section is then missing. Reads fall back to whatever happens when the section is Nothing, and SetPropertyValues simply returns, so nothing is saved. The app domain already knows its real config file through AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. In the program that is the client's own config, and under a test run it should be the test assembly's config.

I will put one private helper in the provider. It opens that file with OpenMappedExeConfiguration and an ExeConfigurationFileMap, and both methods will use it, so reading and saving can never point at different files. I prefer this to passing a path around or special-casing tests, because the behaviour stays the same for the real client. The existing Nothing checks still cover a config file that has no such section. The tests run one after another and share one process, so saving from one test will change the file the next test reads. A test should check that a value placed in the test config comes back from GetPropertyValues, and that SetPropertyValues then writes it back to that same file.